Backing up or restoring the database from the DBBase screen can hang under Mono once the work finishes, because the "please wait" window will not go away. A very fast backup can also finish before that window even appears. The wait window should always close cleanly after a backup or restore, whether it succeeds or fails. Then the result or error message shows and the screen stays usable, both in normal use and when driven by automated UI tests.

At the moment the backup and restore paths start a wait window on its own thread (thShowWaitToBackup running ShowWaitToBackup). When the SQL work ends they call frmWait.Hide() from the calling thread, and on an exception they call thShowWaitToBackup.Abort(). Hiding a form from a thread other than the one that created it deadlocks under Mono. Thread.Abort is also a poor way to tear down a message loop. There is a race as well: if BackupDataBase or RestoreDataBase returns quickly, frmWait may still be Nothing or may have no handle yet, so touching it fails or does nothing.

I'll add one helper to replace both calls. It waits in short sleeps until frmWait exists and has a handle, then calls frmWait.Close through Invoke so the close runs on the wait window's own thread, and it sets frmWait to Nothing. The success and catch branches of both backup and restore use it. Since the window is gone by then, the message boxes that follow have no owner, and that is fine. The later thShowWaitToBackup.Abort() after backup stays as it is and probably now only ends a thread that has already finished. A test should run a backup and a restore through the screen and check that the wait window closes and the result message appears without hanging.